When the highlight moves to another bet slot, or a number or stake is entered, or the board is cleared, the flashing animation on the previously focused slot sometimes starts up again about 1.4 seconds later. This leaves a slot flashing even though it no longer has focus, and it can flash alongside the slot that does. Once a slot loses focus or the selection is reset, its flash should stop for good. Only the currently focused slot should animate.

Right now four places that drop or change focus call StopCoroutine("LoopFlash"). That happens when the highlight moves, when a number is written into numBet[index], on the bet/discount path that checks curBet, and in the reset path that hides ImageBg. LoopFlash itself begins by calling StartCoroutine("DownAni"). Its own comment says DownAni starts LoopFlash again after 1.4 s. So stopping LoopFlash by name kills the running loop but leaves a pending DownAni alive. When that DownAni wakes up, it restarts the flash on whatever slot it was animating, even after focus has moved on. That explains the stray flashing.

The fix is to stop "DownAni" next to every StopCoroutine("LoopFlash"). Since both are started by name, stopping by name clears every instance. I prefer this to adding a guard inside DownAni, such as checking whether curBtn still matches. A guard would still let a stale coroutine run its down animation on the old slot. Keeping the two stops paired also follows the code's existing stop-by-name style. One path sets curBtn to null and index to -1 without stopping anything, so it needs both stops added as well. Otherwise a DownAni already in flight could fire against a null or invalid slot. I'll also extend the LoopFlash comment so the next person knows the two stops have to go together. Any other StartCoroutine("LoopFlash") callers in the project probably deserve a look too.

A test should focus a slot and then move focus or reset before 1.4 s have passed. It should then wait past that point and check that the old slot is not flashing, and that only the new slot runs LoopFlash.